The code around the web service calls has redundant bits. A cast of docX.DocumentElement to XmlNode is unnecessary, and an empty string is concatenated onto tresp before it is assigned to textBox1.Text. They clutter reading and trigger analyzer warnings. I want them cleaned up with no change in behaviour.

In this file the request document is loaded into an XmlDocument. Its DocumentElement is then cast to XmlNode before being stored in solicitacao. DocumentElement is already an XmlElement, which derives from XmlNode, so the cast is an implicit upcast that does nothing. Later, the response summary in tresp is written to textBox1.Text with + "" appended. tresp is already a string, so that concatenation only adds noise. I'll drop both. The value of solicitacao and the text in the box stay exactly the same. A null DocumentElement passes through unchanged either way.

The same redundant cast appears in another file, where the same docX.DocumentElement pattern feeds the endpoint selection. I'll remove it there too so the two stay consistent. Nothing else needs to change. No new test is warranted beyond confirming the project still builds and the existing request and response flow behaves as before.